The `fire X Y` and `hit N` console commands aim and release right away, whatever state the game is in. When the level has just opened and the field is not in yet, or the last shot has not settled, the release does nothing, and the command still returns as if it had fired. A script that opens a level and fires straight away therefore fails silently. The shooting commands should wait until the shooter can actually take a shot. They should also say plainly when a release took no shot, for example one aimed off the screen, so that tests can rely on them.

Today `Fire` sends "aim" and "release" at once. Afterwards it runs the engine in 0.1 s steps, at most 100 times, until `ShotResolved` holds or the engine quits. `hit` goes straight through `Fire(CellPoint(...))`. Nothing checks beforehand that `LevelManager.Instance.allowPlay` and `PointerController.Instance.allowShow` are set. Nothing checks afterwards that a shot actually left. `Globals.CountShots` can tell that second part: I note it before the release and compare it after. If it has not moved, I append "no shot taken".

I am pulling the loop out into a `WaitUntil(Func<bool>)` helper so the same bound (100 steps of 0.1 s, stop on quit) covers both the wait before and the wait after. The wait before uses a readiness check. The last shot must be resolved, and then either play and the pointer are allowed, or the shooter is held. I am moving the "held" test out of `ShotResolved` into its own `Held` method: not in game, level complete, or a dialog showing. Readiness needs it too, because otherwise a dialog or a finished level would make every fire spin the full 10 s. `hit` calls `WaitUntil(Ready)` before computing `CellPoint`. The field's layout may only be final once the level is ready, so the cell point should be read then, not earlier. `Fire` waits again, but that second wait passes at once.

If readiness never comes within 10 s, the release still happens and the shot count reports the miss. The test should open a level and fire immediately at a point on screen, then fire once off the screen at a y beyond it. Exactly one "no shot taken" should appear, and the level state afterwards should still be right.